In GameManager, the boolean that stops PointDesider from scoring more than once is called `pointx`. The name says nothing about its purpose, so readers have to trace its use to understand it. Give it a descriptive name and keep the behaviour exactly the same.

Right now `pointx` is a private field that is set to false in the setup code, next to `finish` and `checkPointSet`. PointDesider checks it before doing anything. The first call flips it to true and goes on to compare `bestGold.Length` with `totalGold` and adjust `myRank`, so any later call does nothing. Its real meaning is "points have already been counted", and the name `pointx` hides that. I'll rename it to `pointsCounted` and leave the logic alone.

The field has no access modifier, which makes it private, and it isn't marked SerializeField. So probably no inspector data or other script refers to it, but I still need to search the project to confirm. The rename has to cover the declaration, the reset, and both uses in PointDesider. No behaviour changes, so the only test worth having is that PointDesider changes `myRank` once and further calls leave it unchanged.